The On, Off, All On and All Off buttons on the signal control do nothing when clicked. On and Off should switch this signal's state. All On and All Off should switch every signal control in the same container, so that a whole group can be set at once.

The four click handlers, On_Click, Off_Click, AOn_Click and AOff_Click, are empty, so the buttons are wired up but have no effect. The control already has a SignalOn property, and on_click and Off_Click only need to set it to true or false. That keeps any visual update tied to the property rather than to the handlers. For the "all" buttons I need to reach the sibling signals. The simplest route is the control's Parent, cast to Panel, taking its Children filtered with OfType<ZalleviaControl>() and setting SignalOn on each one. That needs System.Linq. The filter skips other element types in the same panel, and the loop also includes this control itself.

There is an edge case. The cast assumes the parent is a Panel. If the control is placed inside a ContentControl or a Border, the cast throws. I accept that for now, because these controls probably sit directly in a panel, but it still needs a look. A test should check that On and Off change only the clicked control, and that All On and All Off change every ZalleviaControl sibling without touching non-signal children.